The WMQ connection-factory property validation for XMSC_WMQ_RESCAN_INTERVAL, XMSC_WMQ_SEND_CHECK_COUNT and XMSC_WMQ_SHARE_CONV_ALLOWED does not build against the current exception helpers. The error helper hands back a plain Exception, but these checks store the result as an XMSException. The factory needs to compile again, and out-of-range values must still be rejected with the same INVALID_VALUE_CWSMQ0003 XMSException, so callers see no change in behaviour.

Each of the three checks does the same thing when the parsed value is outside its allowed range. The rescan interval and send check count reject anything below zero, and share-conversation-allowed rejects anything below 0 or above 1. In that case the code builds an exception through XMSErrUtils.NewException with the INVALID_VALUE_CWSMQ0003 key and the property name plus the offending value. If debug is on, it traces that exception with Tr.Exception. The XMSErrUtils overloads I am working against are declared to return System.Exception, and the five-argument call here probably resolves to one that does too. So assigning the result straight to an XMSException local is a narrowing conversion that C# won't do implicitly.

One alternative is to retype the local as Exception. But the surrounding code uses it as an XMSException, and it should keep throwing that exact type. The other is to add a generic or XMSException-returning helper, which would ripple through every caller of the shared utility. I would rather cast explicitly. The helper builds an instance of the type it is passed, so since typeof(XMSException) is passed, the cast should always succeed. It is worth a quick look that NewException really instantiates classType rather than wrapping it.

Nothing else in these branches changes: the message key, parameters, trace call and range bounds stay the same. A test should set each property to an invalid value, for example -1, and 2 for the share-conversation flag. It should assert that an XMSException is thrown, not an InvalidCastException, and that valid boundary values such as 0 and 1 are accepted.